The block that picks the next inspection sheet number uses local names that say nothing about what they hold: `intAy_SheetNum` for the collected numeric suffixes and `tempAy` for the split pieces of a sheet number. This makes the numbering logic slow to read and review. Rename these locals so they describe their contents. Numbering behaviour must stay exactly the same, including the six-digit padding and the fallback to "code-000001".

The current code starts by splitting each stored sheet's `SheetNumber` on '-'. It parses the second part only when there are exactly two parts, and collects those integers. If none were collected, it assigns "code-000001". Otherwise it takes the maximum plus one, formatted as "000000". The local names are the problem. `intAy_SheetNum` reads like an array-type prefix and hides that these are only the suffixes. `tempAy` says nothing about holding the dash-separated parts. I'm renaming them to `sheetNumberSuffixes` and `sheetNumberParts`. The comments in the block already describe the behaviour in those terms, so the names will match the prose.

I'm keeping this a pure rename. `tempStr` and `tempNum` are just as vague, and `int.Parse` throws on a non-integer suffix, which the comment notes means no callback is sent. Switching to `TryParse` or removing the temporaries would change behaviour or widen the edit, so I'm leaving both alone. Every use of each renamed local sits inside this one else-branch, from the length check through the `Max()` call. That keeps the rename self-contained, and no other file needs touching. A test should confirm unchanged output. With "X-000041" and "X-000007" stored, the result is "X-000042". With only numbers that have no dash or extra dashes, the result is "X-000001".